Wizard code that runs PowerShell cmdlets has no single way to run a pipeline and get both its output and every error. Failures get lost, or the error code the cmdlet put in the exception's data goes missing. Callers need one result that holds the output plus every error, each with its exception, so the wizards can report failures properly.

Today the invoker class only has a parameterless constructor in this part. A caller that builds a PowerShell pipeline has to call Invoke itself, catch anything thrown, and then walk ps.Streams.Error. That is easy to get half right. A thrown RuntimeException aborts the call, while non-terminating errors only show up in the error stream. I want a static helper that takes the PowerShell object, with the runspace already set by the caller, and returns a WizardPowerShellResult holding both. Keeping the whole exception, not just the message, keeps Data["code"] for callers that branch on error codes.

When Invoke throws, the output is set to an empty collection, not left null, and the exception is recorded along with its InnerException. The error stream is still read after that, so records written before the throw are kept. One thing needs a look: WizardPowerShellResult must start with an Errors collection that is not null, or Add fails. Tests should cover a cmdlet that writes errors while still returning output, one that throws, and a check that Data["code"] is still on the stored exception.